The detailed-audit generation service still points at the old "PelvivioAuditoria" names for its parameter class and for its service code in the log. Elsewhere in the project these have been renamed to the "AvaAuditoria" naming, so this service no longer lines up with the rest of the code and probably no longer builds. The service should use the renamed parameter type and service code, so it compiles again and its log entries are filed under the right service.

Right now the service keeps a public field ParametroSistema typed as Maintenance.PelvivioAuditoria. In ExecutarProcedimento it loads that parameter on demand, with the log name and source plus the transaction context, and records dtHoraCarregamentoParametro. It also builds LogIncluir with enuCodigoServico.PelvivioAuditoria, both in the main procedure and in the per-table path that calls GerarAuditoriaDetalhe. The maintenance class and the enum member are probably being renamed to AvaAuditoria in other files, so these references stop resolving.

My fix is to swap in the new names: the field type, the constructor call, and both enuCodigoServico uses. Nothing else about behaviour changes. The constructor is called with the same arguments, and the reload check on dtHoraCarregamentoParametro stays as it is. I am deliberately leaving the namespace Repositorio.Services.PelvivioAuditoria and the Windows event log strings ("PelvivioAuditoria" and "ServicoGerarAuditoriaDetalhada") alone. Renaming the namespace would ripple into other callers, and changing the event log name would split existing log history or need the event source registered again. That can be a separate decision.

I still need to check that the renamed enum member has the same underlying numeric value as before, because log records are probably stored by that code, and a different value would send new entries to another service. I also need to make sure any outside code that reads ParametroSistema uses the new type. A test should confirm the service builds, loads its parameters, and writes log entries under the AvaAuditoria service code.